When I import an NSDL answer zip, the page images' signatures are checked, but the answer outfile's own signature is never checked. Its header and record lines, which end up in the scan-detail tables, are taken as they are. An outfile whose signature does not match, or that has no signature block at all, should be refused with a message naming it, before any row changes. Also, when an import fails partway, the outfile stays locked, and the next import cannot clear the working folder.

Today btnImport_Click extracts the zip into tempdir and opens the outfile with File.Open inside the try. It then reads it line by line through a StreamReader. The records it parses are the ones phase 2 writes to the tables. Nothing checks the outfile's PKCS#7 block before those records are used. The later code that cuts out the block by its BEGIN/END markers relies on Substring throwing if a marker is missing. The outfile itself is never checked against its signature. I want DataAccess.VeryfiSignature run on the extracted outfile path first. If it fails, the import shows "digital sign not matched in this record" with the file name and returns before the file is opened. Checking at that point means a bad outfile never reaches phase 1, so no table is touched. It also means the comment about missing markers no longer holds, and I need to update it.

The second problem is the stream. It is declared inside the try, so the catch cannot reach it. When an exception fires partway through, the handle stays open and the file remains locked. The next import then probably fails when it tries to clear the temp folder. I'll declare the stream as null before the try and close it in the catch if it was opened. The early return on a failed signature happens before the file is opened, so it has nothing to release. Rows already updated before an exception still are not rolled back. I'm not changing that here.

Tests should build answer zips whose outfile records are altered after signing, or whose signature block is stripped, and confirm the import is refused with no rows updated. They should also check that an import after a failed one can clear the folder and succeed.